The game is being moved to XNA 4.0. The fish type and fish interaction data are read from plain file paths under Content. That is not a reliable way to read title files on every platform XNA 4 targets. These files need to load through the framework's supported content access so the aquarium data is available everywhere the game runs.

Right now the fish type loader builds an XmlDocument and calls Load with a relative path string, first "Content\\FishTypes.xml" and later "Content\\FishInteractions.xml". That relies on the process working directory and direct file system access. Under XNA 4.0, title-relative files should be opened through TitleContainer. The rest of the port is already moving to XNA 4 APIs, such as BlendState, SoundEffectInstance and Microsoft.Xna.Framework.Color. This loader probably has to follow the same path to stay portable.

The smallest fix is to keep XmlDocument and all the node parsing as is, and hand Load a stream from TitleContainer.OpenStream with the same relative paths. That needs a using for Microsoft.Xna.Framework. Converting these files into content-pipeline assets would mean a processor and new types, which is far more than this needs. The streams are not disposed, and that is worth revisiting. A test should check that both documents still load and produce the same categories and interactions.